The EjemploConfiguracion example service does not work end to end. Every create fails because no record is ever inserted. Deleting always targets the same record instead of the one the caller passes. Paged list responses come back without their paging information. We want create, delete and list to behave correctly over the HTTP API, so the example can serve as a working template.

In CreateEjemploConfiguracion, `id` is hard-set to 0 inside the TransactionScope. The `id == 0` check therefore always throws EjemploConfiguracionAddHeaderException, the scope is disposed without Complete, and no create can succeed. The fix is to await `_EjemploConfiguracionRepository.Insert` and keep the zero check, so a real insert failure still rolls back. Keeping the zero check matters, since an insert that returns no id still has to roll back. DeleteEjemploConfiguracion calls `Delete(1)` no matter what it receives. It should pass `EjemploConfiguracion.ID`, which only works because the entity now has an ID property. GetByList builds the response from `GetLstItem` alone and never attaches `pagination`, so clients get no paging data. I'll set `Pagination = pagination` on the response.

Around this, the entity needs real columns, the repository and domain need registering in DI, and a controller has to expose the endpoints. The tests should check these cases:
- Create followed by a fetch of item 1 returns the record, while item 2 is null.
- Deleting ID 2 removes only that record, and a second delete of it returns false.
- A paged list reports the total row count.

The total count probably depends on the paging helper filling `totalRows`, which needs a look.